The update test starts the program with a proxy address that it gets by asking the global default web proxy what it would use for a sample site. That is indirect and depends on global state. The test site fixture should expose its own server address, so tests can hand that address to the program's http_proxy setting.

The fixture starts the SiteServer process on a port. It builds a WebProxy from a string for that port and sets it as WebRequest.DefaultWebProxy, saving the previous proxy so it can be put back later. The update test needs the same address to pass to Ui.StartProgram. Today it rebuilds that address by calling WebRequest.DefaultWebProxy.GetProxy on an arbitrary site URI. That only works while the fixture's proxy is still the global default. It also hides where the address comes from.

I plan to keep a public readonly Uri on the fixture and assign it in the constructor. The WebProxy will be built from that same Uri, so both uses share one value and cannot drift apart. The test can then pass site.Proxy directly and no longer needs System.Net. A test should check that the program still reaches the local server through the given address.